The cloud send path silently ORs 0xD0 into every FA100 address before sending. That means callers cannot address a device exactly as they mean to, and the value they pass is not the value that goes out. Callers should pass the full bus address and have it sent unchanged. Also, the dispose step should always ask the cloud to close all handles, not only when the client reports it is initialized.

Right now both the first call and the retry call to DirectFA100SendCommandAsync cast (0xD0 | address) to FSD_Address. Every caller's address gets the 0xD0 bits forced on, so a full address can't pass through untouched and the wrapper carries a hidden convention. I'll cast the caller's address directly in both places so the two calls stay in step. The cloud test then has to carry the prefix itself, so CONTROLLER becomes 0xD0 | 9. Any other callers of this send method probably need the same check to see whether they relied on the implicit prefix. A test should confirm that the byte sent is exactly the one passed in.

In the dispose path, DirectCloseAllHandles is only attempted when _api.Initialized is true. I'll drop that guard and always try it. The call is already wrapped in its own empty catch, and _api.Dispose() still follows, so an uninitialized client only costs a swallowed exception. The comment should stop saying this depends on holding a session.